The test classes for the game scene, monsters, spells and level end each carry their own small copies of the same helpers: starting a given level set and number, getting a soul from an object's name, reading an object's position, finding the last scene loaded, and reading a button's label. Some borrow them from other test classes instead, such as MenuTests or MonsterTests. The copies have drifted. Some wait briefly after starting a level and some do not. I want these helpers defined once, shared by every test class, and behaving the same way everywhere.

Today GameTests defines a private Level(set, no) that sets Game.LevelSet and Game.LevelNo, starts "scGame" and runs "wait 0.1". It also has a static Soul(name) that gets the Soul component, a static At(name) that returns the transform position, and a LastScene() that picks the last output line starting with "scene: ". For the score label it calls MenuTests.Label. MonsterTests has its own Level(no) that always uses set 1 and does not wait, plus internal SoulOf and At helpers, and SpellTests just forwards to those two. LevelEndTests has its own At and LastScene and forwards Label to MenuTests. So the same few lines sit in four places, and test classes depend on one another only to reach a helper.

The cause is simply that Play, the shared base class, offers Text and Printed but none of these. I will put them there as protected members: Label, At, SoulOf, LastScene and a level starter that takes both set and number. The Label body is the one that reads the first TextMesh in an object's children, and a short comment will say that it gives the text of a Button's or TextDecor's first layer. I pick the two-argument form for the level starter because GameTests already uses it, and callers that only ever use set 1 can pass it. I name it PlayLevel rather than Level, and the soul helper SoulOf rather than Soul, because Soul is also the component type. A static method named Soul inside a class that also declares Soul variables is confusing to read.

I could have kept the helpers in one test class and let the others call across, which is how Label and SoulOf work now. But that ties unrelated fixtures together and needs internal or public access on test code. A base-class member is the natural place, since every one of these classes already derives from Play.

The timing difference is the real edge case. The base version waits 0.1 after starting the scene, as GameTests' version did, so the first souls are born before the test goes on. MonsterTests and SpellTests did not wait, so each of their "wait N" steps now starts 0.1 later in game time. Most of their thresholds probably have margin, but I need to check the ones that are tight. Examples are SpellTests' "wait 51" before asserting no souls are left to be born, MonsterTests' "wait 1.5" visibility checks, "wait 4.9" before the spit sound, and "wait 0.5" before the trader is hidden. If any of them sits right on a boundary, the step has to shrink by 0.1. Otherwise the test ends up testing a different moment.

Beyond this file, GameTests swaps every Level call for PlayLevel and every Soul( call for SoulOf(, and reads the score through the inherited Label. Its Kettle and Node helpers stay local, since only this class uses them. MonsterTests keeps Shown. MenuTests probably still declares its own Label, and once Play has one that would hide the inherited member or duplicate it. That needs a look, and likely the local one should go.

No new behaviour is being tested, so the measure is that every existing test in these classes still passes, especially the time-sensitive monster and spell tests after the added wait. The GameTests assertions on "scene: scMenuLevelSelect", "scene: scMenu" and the "90" score label also exercise LastScene and Label through the base class.